Code in Module1 calls allocation, freeing, container-orphaning, facet-release, track bar, wave peak, list view and stream buffer helpers through short, opaque forwarding names such as fgi, fgh, fgo, fge, eyg, eyv, doi and fhq. Each forwards straight to a member with a meaningful name. Readers have to look up every alias to learn what a call does, and the extra layer adds only noise. Call sites should use the descriptive names directly, and behaviour and the int/uint calling style of the bodies should stay as they are.

Today this file declares the forwarders fgi, fgh (with void*, int and uint overloads), fgo and fge, which call @new, delete, orphanAll and facetDecref. Another file holds eyg, eyv and doi, which call GetTrackBarPosition, GetWavePeak and RedrawListViewItems, plus the stream buffer forwarders fhq through fic. None of them add logic. The only real work some of them do is cast: fgh casts an int or uint to void*, eyg casts an int to MYTRACKBAR*, and doi casts an int to MYLISTVIEW*. So callers can't just switch to the real names unless those casts still live somewhere.

I am keeping the casting in the "call forms" section, which already holds delete(int). I add delete(uint), GetTrackBarPosition(int) and RedrawListViewItems(int) as overloads beside the typed originals. I prefer this to putting casts at every call site, because the bodies pass handles as int or uint all the time, and repeating the casts would clutter them. GetWavePeak, orphanAll and @new need no overload, since callers already pass the right argument types. The plain-name overloads must not recurse into themselves: each one casts to the pointer type first, so overload resolution picks the typed member.

Every caller has to move over: edm, the bitmap and registry allocations, FreeBuffers, the vector clear and destroy routines that called fgo, the wave editor fade drawing, the spectrum drawing and RefreshContent. Files I haven't checked yet may still use fge or the fh* names, so I need to search for them. A build with no leftover references is the main check. Beyond that, a test could confirm that edm frees both blocks and that the fade canvases read the same track bar positions as before.